The article administration tests only cover the NOS checks (job 5). The four earlier jobs have no tests at all: detecting article changes, selecting booking processes, the size grid, and checking quantities against packing units. These areas contain many special cases, such as null versus empty text, the last active process, open size bounds, EDI articles and odd packing-unit lists. Any of them could regress without anyone noticing. I want xunit tests in the existing test class that pin down the current behaviour of each job, including its edge cases.

The test class already has a section for job 5, the NOS checks. Jobs 1 to 4 have no coverage, so I am adding one block per job in front of it. I will keep the same short German naming style and use a comment header for each block. This is a tests-only change. The production classes stay as they are, so each assertion has to describe what they actually return today.

For job 1, ArtikelVergleicher.Vergleiche takes the current article plus the stored Agru, Aaus and optionally Attr. I want one test where a colour and a TLS attribute both change. It should show the exact Bkor.Inhalt record, which is the field name, type letter, old value, new value and a trailing flag, all separated by þ. It should also show the matching Bpag.Feldname and that Attribut is null for a non-attribute change. A second test covers the quieter cases. If no stored attributes are passed, the TLS difference must not appear. A null memo against an empty memo is not a change, and aaus_nos_aktiv being false must not add an entry. A changed agru_key_saison yields a record whose last field is 1 rather than 0. Comparing an article with itself returns nothing. A small helper builds the articles so both tests stay short.

For job 2, I select NOSM on Vorgaenge and assert the exact ordered array of twelve processes. Only OffeneDispo is editable. The string indexer works case-insensitively, so "bestand" returns the same object as the enum indexer, and an unknown name returns null. The second test covers the guards on IstAktiv. Under Dispo, the editable OffeneDispo cannot be switched off. Under Alles, switching everything off still leaves exactly one active process, Reklamationen. After AlleAbwaehlen nothing is selected, and selecting Umsatz again makes it active.

Job 3 has the most edge cases. For GGRow I pin SummeMenge across a positive and a negative cell, SummeEingabewert, and HatBewegungen. For Spaltenfunktionen I pin the three column lists over the 100 positions: the leading unbooked columns, the unbooked columns and the unbookable columns. For Abverkauf I pin that the sum is a percentage quote, so 6 sold out of 8 gives 75. Inventurverkauf reports zero sums but still has movements. Ausbuchung reports zero sums and no movements, even after BerechneSummen.

ZellenEditierbarPruefer needs its own tests. The min and max bounds are inclusive at 3 and 7. A max of 0 and a null min both mean the bound is open. Index 0 and index 100 throw ArgumentOutOfRangeException, and a null AbesGG throws ArgumentNullException. For EDI articles, only positions that have a GTIN are editable. Once EDI is off, a GTIN carrying a supplier key restricts editing the same way.

For job 4, VpeKalkulator with units 6 and 4 and a quantity of 11 must report that the quantity does not fit, with differences of -1 and +1. A quantity of 10 fits, with a minus difference of 0 and a plus difference of 2. The six-argument overload must ignore null, zero and negative units, leaving only 6, which gives -2 and +4 for 14 and a clean fit for 12. A list containing 1 and 0.5 counts as having no restrictions. A list containing 1 and 6 makes 7 fit. I derived the expected numbers by hand from the inputs. If any assertion disagrees with the class, I will check the class before I change the expectation.